When a user edits a date metadata field such as System.Photo.DateTaken, the value the editor shows day-first is reparsed using the machine's culture. Under a month-first culture like en-US, 05/12/2026 is saved as May 12 instead of December 5. Saved dates should match the date the user saw.

Today the VarFileTime branch of NativeProperties.Parse passes the text straight to DateTime.Parse with CultureInfo.CurrentCulture, then converts local time to UTC file time. The editor probably formats dates day-first, as dd/MM/yyyy HH:mm:ss, whatever the culture. Under en-US that text is read month-first, so day and month swap silently. When the day is above 12 the parse probably throws instead. I'll try an exact parse against that day-first pattern first. If it fails, I fall back to the existing culture parse so other typed forms still work. I'm keeping CurrentCulture as the format provider, which should only affect how the separators are read for this pattern.

One edge case: a date typed month-first with both parts at 12 or below will now be read day-first. I accept that because it matches what the editor shows. The test switches CurrentCulture to en-US and restores it in a finally block. It parses "05/12/2026 10:30:00" as type 64. It asserts that Long equals December 5, 2026, local time, converted to UTC file time.